Exporting selected rows of the Horizon grid to Excel does not work reliably. The export is started before the selection filter has taken effect, and the original filters are put back straight away, so the file may contain the wrong rows. There are also script errors when a row has no data item. Link clicks in the grid body stop working after the body is re-rendered. Exporting only the chosen rows should give exactly those rows, and the grid should then return to its previous filter state.

The export handler calls getSelectedIds, applies an "or" filter over the selected ids, and then calls saveAsExcel right away. Straight after that, in the same synchronous block, it restores the previous filters and calls clearSelectionPanel. With a remote data source, the filter request has not finished when saveAsExcel runs, and the restore probably fires before the export has read the data. The workbook can end up with unfiltered or restored rows. My plan is to wrap the dataSource's next "change" event in a Promise before calling filter, and to await it so the selection really is applied. I then register a one-time "excelExport" handler that restores the filters and clears the selection panel, and only after that do I call saveAsExcel. A fixed delay is not an option because it is still a guess. The restore still has to run when selectedIds is an empty array, so it stays inside the existing `if(selectedIds)` branch.

Two smaller problems live in the same generated script. In the dataBound row-colouring loop, dataItem(row) can return nothing, for example for group or detail rows, and reading dataItem.Color then throws. I skip such rows. The link handler is bound directly on the current "tbody a" elements, so links rendered later get no handler. I switch it to a delegated handler on the grid element, filtered by "tbody a". A test should check that the exported rows match the selected ids, that the filters are restored after the export, and that links still open after paging.